When table style cell properties are merged, two sides that both set font capitals to false, or both set font hidden to false, give true. Text comes out capitalised or hidden although neither layer asked for it. Equal values should merge to false, to match Word's toggle behaviour.

In the merge into `merged`, the branch where both `first` and `second` set the flag yields `!first` when the values are equal, and `second` otherwise. That fits two trues, which cancel to false. It does not fit two falses, which become true. The comment above even cites true with true as the example, so the false-false case was probably never considered. The fix is to return false whenever the values are equal, for both `GetFontCapitals` and `GetFontHidden`. The differing case still takes `second`, and the single-sided case still uses whichever side sets the flag. I'm not recasting it as XOR because XOR would give true for true with false, where keeping the `second` branch gives false. The comment needs rewording to name both equal cases.

A test should pin the full truth table for capitals: true/true and false/false give false, false/true gives true, true/false gives false, and true/null gives true. It should also check that a hidden false/false merge gives false, not true. Probably other toggle flags in this method deserve the same look.